The write-back of a container's children after working on a copy appears three times in ComponentFilter, in the nested-container branch of InsertItemsToItsPlaceholders, in the top-level view configuration pass, and in RemoveCustomIos. Each time it is the same two calls, clearing the container and then re-adding the changed copy, with its own long comment explaining why. I want this written once, so that the three sites cannot drift apart and the reason for the write-back is stated in one place. Behaviour must stay exactly the same: swapped placeholders and removed custom IOs still reach the container, in the copy's order.

Right now every place that recurses into an IComponentContainer takes container.GetAllComponents().ToList() and works on that list. Placeholders get swapped by index for a new NestedComponent, and in RemoveCustomIos the IO components get removed. Then the list is pushed back with container.RemoveComponents(_ => true) followed by container.AddComponents(children). The write-back has to happen because ToList() makes a copy of what GetAllComponents() returns, so edits to the list are invisible to the container. The pair is repeated at all three sites, and each carries a slightly different comment restating why.

I'll move the pair into a private static helper that takes the container and the changed list, and give it one doc comment that says the copy replaces the children in the copy's order. The call sites keep their short local comments. I'm not changing the containers to return live lists or adding a replace-all method to IComponentContainer. That would widen the interface and touch every implementation, and this is meant to be a local cleanup. Keeping remove-all then add-all inside the helper also preserves the current semantics exactly. The order is the list's order, and anything missing from the list is dropped. The comment inside the placeholder swap that says the caller "writes back" gets reworded to "puts back" to match the helper's name.

Nothing else changes. The guid collection into guidListToRemove, and the rule that only containers inside view configurations are searched at top level, stay where they are. Existing tests for placeholder insertion into nested containers and for custom IO removal inside containers should still pass unchanged. If coverage is thin, a test should pin down three cases. A placeholder two levels deep gets replaced inside its container. Removed IOs disappear from a nested container. Sibling order is kept.